The boss ember hazard's tuning numbers are written as bare literals in several places. The slot count of eight appears in the ZDO key arrays and again in the per-creature object and stamp arrays. The one-second spawn interval, the four-second lifetime and the damage of 10 are typed inline. Changing any of them means hunting down every copy and keeping them in agreement, and a missed copy can put the key arrays out of step with the slot logic. These values should each be defined once and every use should follow that definition.

Right now EmberKeys builds each per-slot key array with a length of 8. The spawn path writes EmberNextKey as now plus 1 second, in ticks. The placement path writes each slot's until-time as now plus 4 seconds. DamageEmber sets 10 of frost, poison or fire damage depending on the stored element. The visual tracking class in another file also hard-codes 8 for its Objects and Stamps arrays, and its comment says they share the slot index. Slot selection already goes through BossEmberRules.Slot and NextSlot. So the wrap-around logic lives in the rules class, while the array sizes it indexes into sit as separate literals. If the two ever disagree, the result is either an out-of-range index or slots that are never used.

I'm moving the numbers onto BossEmberRules next to Slot and NextSlot. HazardLimit sizes every slot array, and Interval, Duration and Damage cover the timing and damage. I'm not keeping them as local consts in each file, because the whole point is one source that both files and the slot math share. Probably Slot and NextSlot should themselves wrap using HazardLimit; I still need to check that in the rules class. Damage has to be usable as a float field value, and Interval and Duration have to convert cleanly when multiplied by 1e7 after adding to a double now.

Behaviour should not change: the constants keep the current values of 8, 1, 4 and 10. A test should pin HazardLimit to the length of the EmberKeys arrays and the tracking arrays. It should also check that NextSlot wraps to zero at HazardLimit and that Slot clamps any stored int into the valid range. Finally it should confirm that the interval, duration and damage constants equal the values the old literals gave.